The helpers that wrap the search engine's results, filters, threads and arrays no longer build against the engine entry points. Those entry points now take and return pointer-typed handles, but the helpers still pass the raw 32-bit values read from their structs. They also free arrays through a helper whose name says nothing about what it does. I want every call to hand the engine a proper pointer and to store any handle it returns back in the same slot as before. Array release should read plainly. Behaviour must not change.

Right now every wrapper in this part of Module1 reads the engine handle straight out of its struct as an int, for example `*(int*)((byte*)results + 4)` for results and `*(int*)filter` for filters, and passes that int to `dtsSR_*` or `dtsSF_*`. Thread and filter cleanup do the same with a `uint handle` passed to `CloseHandle` or `dtsSF_Free`. Array cleanup calls `dae(data)`. Since the declarations now take `void*`, none of these calls compile. `dtsSF_Alloc` and `dtsSR_Copy` also return pointers, so assigning their results into an int slot fails too. `dtssIntArrayGetItems` needs an `int*` destination, but it gets the raw int stored at offset 8 of the array.

The fix is to convert at each call site and leave the struct layout alone. Values read from the slots become `(void*)` before they go to the engine. Pointers the engine returns become `(int)` before they are written back, as in `InitSearchFilter`, `AddIndex`'s lazy allocation and the copy-assign that frees the old results handle before storing the copy. The array buffer passed to `dtssIntArrayGetItems` becomes `(int*)`. Each `dae(data)` becomes `DeleteArray((void*)data)`, which matches the readable helper pair that `AllocateMemory` and `FreeMemory` already use. I'm doing the same rename in the other files that call `dae`. I'm also replacing `cin` with `UpdateCounts` at the call sites in the results file.

I could widen the slots to pointer-sized fields or add typed accessors on the structs instead. But the offsets 4, 8, 12 through 40 and 488 are read all over the project, including in files I'm not touching here. Changing the layout would ripple everywhere and risk shifting fields that other code reads by offset. Casting at the boundary keeps every offset exactly where it is. It also keeps each function's control flow the same: the null checks, the zeroing of slots before freeing, and the flag tests in `FreeResults` and the filter destructors.

Edge cases are mostly about zero handles. The thread, filter and array guards still test `handle != 0u` or `data != 0u` before converting and freeing. The copy-assign and `FreeResults` still pass the results handle to `dtsSR_Free` without testing it for zero. `GetSelections` still checks the returned pointer for null before copying. The slots are still four bytes wide. Converting an engine pointer to `(int)` only keeps its full value in a 32-bit process. That assumption is already built into the layout, and it is worth a separate look before anyone runs this as 64-bit. In the `uint` cases the value goes to `void*` without a sign change. In the `int` cases a high-bit handle would sign-extend on a 64-bit process, which is another reason that question needs answering.

The other partial files with the same pattern need the same treatment: filter set operations, `dtsSF_Write`, the selection setters and the results union, intersection and XML serialisation. Those files are being updated alongside this one. I still need to search the whole project for remaining `dae(` or `cin(` callers and any other int-to-handle engine calls that would break the build.

A test should pin down these behaviours:
- A fresh filter from `InitSearchFilter` holds a non-zero handle.
- `AddIndex` allocates lazily only when the slot is zero.
- The free routines zero the slot and tolerate an already-zero one.
- Copy-assigning results frees the old handle and leaves a usable copy whose counts refresh through `cap`.
- `FreeResults` zeroes offsets 4 and 8 whether or not it owned the handle.
- `SortSearchResults` resets the current item at offset 488 to -1.
- Array clear and reset release the buffer once and zero the data slot.